Several local variables in the project migration and restore code have names that are cryptic or leftover. Examples are `cri` for the element being migrated, `name2` for the text node used as a fallback group name, `ownerFiable` for the owner cast to `Identifiable`, and `aeFileList` for the `AutosarProjectFileListPath` attribute. They make the code harder to read and review. Please give them names that say what each variable holds. Behaviour must not change. The same cleanup is happening in neighbouring project code, where a misspelled `RegisterForAsycn` helper is being corrected.

In the migration loop, each file's `ArPackageRefs` are merged with `PackageableElementRefs` into a list of `IIdentifiable` targets. The loop variable over that list is `cri`, which tells the reader nothing. It is then passed to `CreateSdgForMigration`. In the group restore, a fallback takes the first `XText` node of the root when no Name element exists, and it calls that variable `name2`. That reads like a copy-paste second name, when it is really the text node itself. The custom sorting code pattern-matches `owner is Identifiable ownerFiable`, which is an awkward coinage. The project restore reads the `AutosarProjectFileListPath` attribute into `aeFileList`, and the `ae` prefix is unclear.

I'll rename these to `target`, `nameText`, `owningIdentifiable` and `fileListPath`. Each name matches either the collection it comes from (`targets`), the type it holds, or the property it feeds (`owningIdentifiableGuid`, `AutosarProjectFileListPath`). I'm keeping the renames purely local and not restructuring anything, such as folding the null checks into `?.` calls. That keeps this a no-risk readability change.

The main thing to check is that no new name collides with another local or pattern variable in the same method scope. `target` sits next to `targets`, and `owningIdentifiable` sits next to `owningIdentifiableGuid`, but neither is an exact clash. The compiler will confirm this. A sibling file renames the private `RegisterForAsycn` to `RegisterForAsync`. That method is private, so its call sites should be limited to that file, though a quick search is worth it. No new tests are needed. The existing migration and restore tests should pass unchanged, because the behaviour is the same: the same SDG creation per target, the same fallback group name, the same GUID string, and the same file list path.